A challenge running in a machine only counts progress from the per-spin win calculation. Challenges that depend on the full spin outcome, such as a big-win challenge, never advance. Big-win spins should count toward the challenge, and its milestone should pay once when the target is reached.

Today ModifyResultSetAfterCalculation passes the result set to m_Challenge.handleSpinAfterCalculation along with bet and win figures, then calls updateChallengeProgress. onSpinEnded is empty. A challenge type that needs to inspect the result set itself, or that needs the finished spin result, gets no call, so its counter never moves. Probably the big-win classification is only known once the spin ends. I'll hand the result set to m_Challenge.handleResultSet right after the calculation hook. In onSpinEnded I'll call m_Challenge.handleSpinResult and then updateChallengeProgress with spinResult.resultSet, so the bar refreshes after the end-of-spin count as well. I'm keeping both hooks rather than moving everything to spin end, because the winning-spins challenge already works through the calculation path.

Calling updateChallengeProgress twice per spin should be harmless, but I still need to check that a milestone can't pay twice. The challenge handlers have to ignore the calls that don't apply to their type. The test should set reels for a narrow win range and check that only big wins count. A mega or ultra win must not count. The milestone should pay exactly once at its target, and the existing winning-spins test must stay free of exceptions.